When a departure or arrival stop is picked from the selection dialog and confirmed with OK, only the text field is filled in. The app does not react the way it does when a stop is chosen through the normal path. Confirming a stop in the dialog should behave exactly like any other stop selection.

Right now the positive button of the start dialog just writes stopListDep[selectedPt] into startET.Text. The stop dialog does the same, writing stopListArr[selectedPt] into stopET.Text. Filling the field only sets the text, so whatever the selection handlers do beyond that never runs when the user confirms through OK. That is probably updating the other list or the chosen stop state. SelectStartDialog_ItemClick and SelectStopDialog_ItemClick already hold that selection logic, so the cleanest fix is to have each OK callback call the matching handler with this as sender and the picked stop string. Copying the extra logic into the lambdas would only duplicate it.

I still need to confirm that both handlers accept a sender and a string, and that they set the text field themselves. Otherwise the field would stay empty after this. I also need to check how selectedPt behaves if OK is pressed without a choice being made. A test should check that confirming each dialog both fills the field and applies the same follow-up state as a direct item click.